The savings summary shows one total per currency in the "KwotaAktualnaWyswietlana" column footer, but those totals come out wrong. Each currency's summary should show the total for its own currency. Today they do not, so the footer reports misleading amounts for the savings being displayed.

In the custom summary handler I find the "KwotaAktualnaWyswietlana" column. The calculation only runs when `col.SummaryItem == e.Item`, which means it runs for the column's first summary item and never for the other per-currency items in `col.SummaryItem.Collection`. When it does run, it loops over every tagged item in the collection and assigns `e.TotalValue` for each currency that has rows. The existing comment says the last matching item decides the value that is kept. So one item gets the total of whichever currency comes last, and the rest probably get no total at all.

The fix is to enter the calculation for any `GridColumnSummaryItem`. Inside the loop I skip every item except `e.Item`, so each call computes only its own currency, found through the item's `Tag`. I could compare against `col.SummaryItem.Collection` directly, but with the skip inside the loop that check is unnecessary. Items with a null `Tag` are still skipped. I also need to update the comment. A test should check that each currency item's footer shows the sum for that currency alone.